When Windows ends the session while a user-initiated (slow) exit is already running, the system-exit path simply joins that slow exit instead of doing its own quick teardown. The slow exit's continuations wait on the UI thread, and the session-ending handler blocks that thread waiting. The quick teardown should run even during a slow exit, at most once per process.

Right now `ExitAsync` and `SystemExitAsync` both go through `BeginExit`, which stores whichever exit starts first in `s_exit` under `s_gate`. A later call of either kind gets back that same task. That works when the system exit comes first. It breaks when the user has already started a slow exit: `SystemExitAsync` returns `SlowExitAsync`'s task. The close hook then does a capped `Wait` on it from the UI thread. That task's continuations need the UI thread, so it can't finish in that window. The disconnect and host-pipe close that `SystemCloseAsync` does off the UI thread never happen before the process may end.

I'll keep the quick teardown in its own field, `s_systemExit`, started once with `Task.Run`. It also fills `s_exit` if nothing is there yet, so a slow exit asked for after a system exit still joins the quick one, as before. `ExitAsync` keeps its `??=` on `s_exit` inline, and `BeginExit` goes away. I'm not letting a system exit cancel or replace the slow one. The slow exit keeps running alongside, and the quick teardown only has to be safe to run during it. Whether `SystemCloseAsync` tolerates running concurrently with the slow exit still needs a look. The close hook's comment should say that the teardown is the quick one even during a slow exit. A test should start a slow exit and then a system exit, and assert the two tasks differ. It should also check that repeat calls of each kind return the same task, and that the system task finishes within a few seconds.